When a player looks at one rival's profile and then opens another rival's, the trophies and achievements screens can show the first rival's data. The rival cache holds only one team, and it is handed back for any team id. Trophies only refresh when the caller forces an overwrite, and achievements never do. Viewing a different rival should always show that rival's own trophies and achievements. Reopening the same rival should still reuse the cached data.

Right now the trophies path sends back DataControllerRoot.RivalUserProfileTrophies whenever it is non-null and overwrite is false, whatever teamId is asked for. The achievements path is worse. It sends back RivalUserProfileAchievements whenever that is non-null, and it has no overwrite check at all. Both caches are single slots that are not keyed by team. So once any rival has been loaded, asking for a different rival returns stale data belonging to someone else. The old comment on the trophies path even admits this.

The smallest fix that keeps the single-slot design is to remember which team each slot was filled for. I'll add one int field per cache, starting at -1, and set it only where the rival branch stores the fetched result. The cache-hit checks then also require the stored id to equal the requested teamId. A dictionary keyed by team would keep several rivals at once, but it means reshaping DataControllerRoot's properties. I don't need that to fix wrong-team answers. I'll keep the fields separate because trophies and achievements are fetched on their own, and one can be filled while the other is not. The profile-info cache in the user data class has the same flaw, so I'm fixing it the same way with a stored userId. Anything else that clears these DataControllerRoot properties probably still works, since a null cache already forces a fetch.

The -1 starting value is safe, because teamId == -1 means the current user's branch and never reaches the rival check. The trophies overwrite flag still bypasses the cache. Tests should cover four cases. Fetching rival A, then rival B, must make two requests and return B's data. Fetching A twice must reuse the cache. Overwrite must still force a request. And all of this must hold for achievements as well.